The IEC 101 GUI tests close the IEC 101 window and then the main window separately. Under Mono without a window manager, a form that is still disabled ignores Close. A test can then leave a window open, and a later test's window may never show. Teardown should reliably close every open form.

Right now the IEC 101 test helper opens the main window, clicks Prot101tunButton and gets FormIEC101. An inner finally closes that form, and an outer finally calls main.Close(). Under Mono with no window manager, the main window is not activated again when the tool window closes, so it stays disabled and ignores Close. ClockTests already work around this with a private CloseAll that enables each form and closes it, newest first. IndicatorWindowTests and RelayWindowTests have their own ad hoc close helpers.

I'll move that loop into the shared Gui class as CloseAll and use it everywhere. Here that means dropping the inner try/finally and calling Gui.CloseAll() from the outer finally. Walking Application.OpenForms from the end also covers open forms the test never got hold of, but not forms that failed to open. After this, the tests should pass one after another in the same process, with each test's window still showing.